In the CRM CID receipt screen, calls to the shared `Common` helpers (`InputDownComment` and `getDateFormat`) are written unqualified. Other forms are switching to the `Util.Common` helpers. This form should use `Util.Common` too, so the project builds and stays consistent. Excel export and the confirm-result text should keep working as they do now.

The CID screen calls `Common.InputDownComment("[CRM]CID", "E", rowCount)` before the Excel export, and `Common.getDateFormat(confirmDate, true)` when it builds the `@iResult` parameter. The bare name `Common` probably no longer resolves to the intended helper class, or resolves ambiguously. That would be because another type named `Common` is now in scope, or because the helpers are meant to live under `Util`. Happy call, auto search, recall, receipt and RX API code are getting the same fix, which suggests a project-wide rename or ambiguity. I could add a using alias at the top of the file instead. Fully qualifying each call as `Util.Common` matches what the other files do and makes it obvious which class is meant.

Only the class reference changes. The arguments, the export file name with its yyyyMMddHHmm timestamp, and the `RowCount > 0` guard all stay the same. Any other unqualified `Common.` use in this file still needs a look so the build is clean. A check should confirm that the export still runs only when `InputDownComment` returns true, and that the result string still begins with the formatted confirm date.